Observable stream wrappers built over a device's AVB stream are never released. Each wrapper hooks its AVB stream's rename notification, so when the UI drops a wrapper (after a refresh, say), the long-lived stream still holds a strong reference to it through that handler. Wrappers pile up and keep getting rename callbacks. The wanted outcome: a dropped wrapper can be garbage collected, while a live wrapper still picks up renames on its UI context.

Right now the constructor grabs SynchronizationContext.Current into a local and attaches a lambda to avbStream.PropertyChanged. On a Name change the lambda calls UpdateFromCoreStream directly if there was no context, and otherwise posts it. The lambda captures `this` and the stream keeps the delegate, so every wrapper lives as long as its stream does. The device's wrapper already subscribes to the device's event weakly, and the stream subscription should work the same way. IAvbStream has a WeakPropertyChanged event, which I take to hold handlers weakly. I still need to check that it keeps an instance-method target alive only through a weak reference. That matters because a weakly held lambda closure could be collected while the wrapper is still alive and silently stop updates. So I'm moving the handler into a named instance method, CoreStreamPropertyChanged, and keeping the context in a field instead of a closure.

While I'm in here, I'll also call UpdateFromCoreStream inline when the event is raised on the captured context itself. Posting from the same thread only adds a needless hop and delays the refresh. Events for properties other than Name are still ignored. Tests should check three things. After a rename the wrapper's name updates, both with and without a context. A wrapper that is no longer referenced can be collected while its stream stays alive, checked with a WeakReference and a forced GC. A wrapper that is still referenced keeps receiving renames after a GC.